The `Lover` struct no longer matches the data it is supposed to read. The shared schema now numbers its fields differently: `exp` is field 1, `iD` is field 2, `nameMale` is field 3 and `nameFemale` is field 4. The class still uses the old numbering.

Because of this, records written under the new layout come back with lover experience, ID and both display names missing. Anything that shows or looks up lovers breaks.

`Lover` needs to read and write exactly the new field numbering and types, so data round-trips with the current producers. The other structs that were renumbered in the same schema update need the same fix.

Right now `Lover.Read` dispatches on `field.ID` as follows. Case 1 expects a string for `NameFemale`, case 2 a string for `NameMale`, case 3 an I32 for `ID`, and case 4 an I32 for `Exp`. `Write` emits the same numbering. The schema has moved to `exp`=1, `iD`=2, `nameMale`=3 and `nameFemale`=4.

I traced what the current reader does with data in the new layout. Field 1 arrives as I32 where a string is expected. Field 2 is I32 where a string is expected. Fields 3 and 4 are strings where I32 is expected. Each case checks `field.Type` before reading, so every one of these mismatches falls into `TProtocolUtil.Skip`.

Nothing crashes; the four values are silently dropped. That is worse to diagnose than an exception: the object just comes back with those four `__isset` flags false, zero `ID` and null names. The type guard happens to save us from misassigning values here. It would not help if two renumbered fields shared a type, which is why I want the mapping exact rather than just "close enough".

The fix is to make the read switch, the write order and the field IDs agree with the schema. I'll also reorder the backing fields, the `Isset` struct members and the properties to follow the new numbering. Declaration order has no effect on the wire, but keeping it aligned with the IDs makes the next comparison against the schema straightforward.

I could add a compatibility path that tries both layouts. The producers have moved over, though, and guessing based on types would be fragile. So I'm taking a clean switch to the new IDs.

The public property names `Exp`, `ID`, `NameMale` and `NameFemale` stay the same, so callers shouldn't need to change. The write side keeps its existing guards. The two string fields are written only when non-null and their isset flag is true. The two int fields are written whenever their isset flag is set. `typeName` probably keeps its current ID after the four renumbered fields, but I need to confirm its case against the schema rather than assume it. The same goes for the default branch that skips unknown IDs.

This is not isolated. `SpringIdleAction`, `TourSkill` and `BaseNPC` are being renumbered in the same pass, and probably more structs beyond those. Each needs its read cases, write blocks and ID constants brought in line with the current schema. I also need to check whether anything else persists `Lover` data under the old numbering, such as a local cache. If so, that data will read back empty after this change and has to be refreshed.

For tests, I'd build a payload with the four fields in the new numbering using the real wire types. Decoding it should give exactly the right `Exp`, `ID`, `NameMale` and `NameFemale` values, with the matching isset flags set.

A round-trip test through `Write` then `Read` should preserve all five fields. I'd also assert the written field IDs directly, because a round-trip alone can't catch a reader and writer that agree with each other but not with the schema.

One more case is worth pinning down. A null `NameMale` or `NameFemale` should be omitted on write, and its isset flag should stay false after reading the result back.